When a real alarm comes in, a failing Divera send (for example when the Divera client can't be built because its hidden base address is empty) throws, so BrivoZa groups are never notified. A Divera failure should be logged and BrivoZa alerting should still happen.

Right now, for a real alarm (neither FormSimulation.TestALARM nor FormMonitor.InternalALARM set), the code awaits DiveraDispatcher.SendAlarmAsync and then BrivoZaClient.SendAlarmToGroupsAsync one after the other. If the Divera call throws, which probably happens whenever its client can't be built because the hidden base address is empty, the exception propagates out of this method and the BrivoZa send is skipped. One integration's misconfiguration silences another, and nothing about it reaches the log.

I'll wrap only the Divera await in a try/catch that writes "DIVERA: " plus the exception message to Log.AddLine at Log.Mode.most, then fall through to BrivoZa. I'll keep the two sends sequential rather than running them in parallel, and the BrivoZa call gets no wrapper of its own, so its failures still behave as they do now. The comment above the block needs rewording to match. A test should make the Divera send throw and check that BrivoZa is still called and that the log line appears.